After an evaluation is submitted, its row in the Completed list can keep saying "In Progress" instead of showing that it is completed and on what date. Users need the list to show the real state straight after submitting, or they may think the submission failed.

The submit test now checks only two things: the details page title matches the panel, and the mediator's download of completed evaluations includes it. Nothing checks what the list cell shows. The row returned by Row("Completed", Panel) has a Started task, so its state probably loads asynchronously. My guess is that the cell's status text is set from the row's initial, in-progress state and is never refreshed when the completed state and CompletedDate arrive. The fix belongs in the row or cell code, which still needs a look. The row should raise change notification for its status text once it knows it is completed, so the bound label updates without rebuilding the list.

For the test, I want to assert on what is actually rendered, not on a view-model property. So I find the ViewCell in the ListView's TemplatedItems whose BindingContext is the submitted row. I wait on Started so the async load is not a race. Then I check that the cell's texts contain "Completed" followed by CompletedDate in the short "d" format, and that none of them say "In Progress". Using the same format string as the row keeps the assertion correct under any culture.